The EQ curve control keeps showing a curve built from the old EQ model after a new model is assigned, until the control is resized. When the model is missing, drawing still tries to build biquad data. The curve should always reflect the current model, and drawing should cope with no model.

When EQModel changes, the handler clears _isUpdate, calls InvalidateVisual and sets _isUpdate back to true. It never touches biquadParams. In DrawCurve, InitBiquadParams runs only when biquadParams is null or when Width or Height differ from the cached width and height. So after a model swap the cached BiquadMatrix objects, built from the previous model, are reused until the size changes. The fix is to set biquadParams to null in the model-change path so the next draw rebuilds from the new model. Rebuilding eagerly in the handler is an option, but dropping the cache keeps all the rebuild logic in one spot.

Clearing the cache exposes a second issue. InitBiquadParams probably reads EQModel, so it could run with no model present. I'll make the rebuild condition require EQModel to be non-null. What the rest of DrawCurve does with a null biquadParams still needs a look. A test should swap models at a fixed size and check that the curve follows the new model, and should also draw with no model set.